The account screen has three problems. When the search box is cleared and no main account is set, the full account list always comes back in the default language, even when the application language is set to English. Computing the statement's closing balance can fail when the statement grid has too few rows. Custom painting of the first grid's headers tries to draw header text for the row-header corner cell. The screen should respect the English setting and stop tripping over these edge cases.

When the search text is empty and MainAccID is string.Empty, the code fills dataGridView1 with acc.get_acc_name() whatever the language. Other parts of the screen probably switch on Properties.Settings.Default.language, and the account class should have an English variant, get_acc_name_EN; I still need to confirm it returns the same column layout, because the loop that follows walks the rows. I'm branching on language == "en" only for the full-list path. The Search_acc_name_table_main_acc path stays as it is, since it takes no language input.

The closing total reads dataGridView2.Rows[Count - 2].Cells[2]. The comment says btnReload appends one blank row, so Count - 2 is the last real row. With a count of 1 or less that index is negative and throws. The surrounding try/catch swallows the error, but it also skips the formatting of amt3. I'm guarding with Count > 1 so sum keeps its earlier value (probably zero), and amt3 still gets formatted. Checking Count before indexing is clearer than leaning on the catch.

In the cell-painting handler, the column index i can be -1 for the row-header column. Then dataGridView1.Columns[i] throws. I'm skipping only the DrawString call when i is -1. The background image and the border rectangle are still drawn, and e.Handled stays set, so the corner cell looks like the other headers without text.

Tests should check that an empty search with an English setting shows the English list, that a statement grid with a single row gives a formatted zero total with no exception, and that painting the corner header does not throw.